An employee in the "代理" (agent) right group currently sees only the employees whose 部门 value equals the agent's own eid. This treats the agent's id as a department, so an agent never sees themselves and never sees real department colleagues. Agents should see every employee in their own department, themselves included. Without that, agents cannot view their own team's records.

In the visible-employee lookup, the "代理" branch runs `select eid from 员工表 where 部门=@eid`, which matches employees whose department column holds the agent's eid. The test builds its data the same way, putting `member` under `department: agent`, so the buggy meaning is baked in, and `look(agent)` expects only `member`. The real rule is department membership, so I compare 部门 against the agent's own 部门 using a subquery on the same table keyed by @eid. That keeps the single @eid parameter, so the parameter setup for this case can stay as it is. Looking up the department first in C# would take a second round trip for no gain.

In the test I give agent and member a shared department value and give lone a different one. Lone then sees only itself. Agent now sees both agent and member, and the expected result includes the agent itself. The department values come from cid, probably so that parallel companies do not collide. One edge case remains: an agent with a null department matches nobody, not even themselves. I leave that as it is.